The shop export settings do not hold everything the export code now needs. The Shoedex photo-box image transfer cannot be set up: there is nowhere to say whether it is on, whether it uses FTP, FTPS, SFTP or a network folder, or how to connect. The Sabu CSV, Schroeder CSV and Pettrup options are missing too. These should all be configurable per shop, and existing shops should keep their current behaviour.

The settings class has a full block of fields for the Solsaren image FTP, ending with bFTPSolsarenBildumrechnung and bFTPSolsarenStandardBildUeberspringen. It has nothing for Shoedex or for the Sabu, Schroeder and Pettrup switches, so the export code that wants them has nothing to read. I will add a parallel Shoedex block that follows the Solsaren naming, so the upload code can be written the same way for both providers. It covers transfer type, server, user, password, port, passive mode, directory, fingerprint, timeout, standard image number and scaling, article-number naming, image conversion and skipping the standard image. Unlike Solsaren, Shoedex can also deliver through a network directory, so it gets an extra flag and path for that. I add a few plain booleans for the CSV variants and Pettrup.

Defaults matter. The booleans default to false and iFTPShoedexArt to 0, which means no transfer, so shops without configuration do nothing new. iFTPShoedexLaengeBildKatategorie starts at 1, the same as its counterpart. Reading these values from the shop configuration still needs a look. The AI_IShopExport partial files declare m_Einstellungen and the timestamp members more than once, and those duplicates have to go. A test should check the defaults and that a loaded shop fills each new field.